The CDR wait in the hunt-group/group-call test is convoluted and fragile. It filters on a 30-second wall-clock window and scans the event history for duplicate entry ids. The test should wait only for the new call-log entry whose group-call flag matches the dialled number.

Today, after Alice hangs up and the call is removed at Bob, the test waits for a UccCdrListChangedEvent. The predicate demands four things: a non-null NewEntry, a StartTime within the last 30 seconds of DateTime.Now, no other recorded event carrying the same NewEntry Id, and IsGroupCall equal to whether the number is "600". The time window and the duplicate scan are both guards against stale events left from earlier iterations or earlier steps. They depend on clock behaviour and on the shape of the event history, which makes the predicate hard to reason about.

Each iteration already ends with bob.ClearEvents(), and nearby tests are moving to clearing events before a wait instead of inspecting history inside the predicate. So I can reduce the predicate to NewEntry being non-null plus the IsGroupCall check. I should still look at whether Bob's events are clean before the first iteration. A lingering CDR from setup with a matching IsGroupCall value could satisfy the wait too early. The test should pin down that each dialled number produces a CDR entry with the correct group-call flag.